Cancelling the Options dialog should leave the application settings exactly as they were when it opened. Today the option pages write every edit straight into the live settings, and nothing records their earlier state, so unwanted changes made before pressing Cancel cannot be undone.

AppConfig currently has no way to produce an independent copy of itself. A shallow MemberwiseClone would not be enough: lists such as RecentFiles and the nested settings sections would still be shared, so an edit through one copy would show up in the other. Copying by hand, field by field, would quietly go stale whenever a setting is added. The settings are already saved through SerializationUtility as XML, so I will round-trip this object through a MemoryStream. I serialize it, reset the stream's Position to 0, and deserialize it as typeof(AppConfig). That copies exactly what gets saved.

One edge case follows from this choice. A member that the serializer skips is not copied, and it comes back at its default value. That is acceptable, because such a member would not survive a save and reload either. The method returns object, so callers have to cast the result.

The Options dialog probably needs to take a copy when it opens and put it back on Cancel, while OK keeps the live values and calls ConfigManager.SaveSettings. That wiring still needs a look. A test should take a copy, check that its values match the original, and then change RecentFiles and a nested setting on the copy. It should then assert that the original is unchanged.